On OUYA, starting a run from the main menu with the two bumpers only works if both are pressed in the very same frame. Real players press one and then the other, so the shortcut almost never fires. The shortcut should start a run when one bumper is held and the other is pressed. Separately, the platform test stage needs a solid wall at the end of the floor that blocks the Mussoumano and cannot be carried.

In GUIMenuPrincipal, IniciarJogo only runs when GetButtonDown is true for both "L Bumper" and "R Bumper" in one frame. Both presses have to land on the same frame, and people don't press like that. I'll accept either order: one bumper freshly pressed while the other is held. The OUYA test currently does a simultaneous Press of both bumpers, which doesn't exercise this case. It should hold L Bumper, advance a frame, press R Bumper, and release L Bumper after the run starts, so the test pins down the staggered press.

For the platform stage, CenaPlataformas gets a "Parede" object at x 42 with no rigidbody. The platform test should walk into it, then check that the Mussoumano stops at roughly 40.5 to 41.2 on x. It should also check that pressing E leaves the wall unparented with its collider still enabled, meaning it wasn't picked up. The double-jump check that follows starts from this new position, so I need to confirm it still holds after the stop at the wall.